Spawn protection misbehaves when protection windows overlap: an older timer keeps running and can switch invincibility off early, for example after a boss kill during a new wave or a bomb. Respawned ships also get a zero rotation instead of a proper identity rotation. Protection should restart cleanly, and respawned ships should get a valid rotation.

When the player hits the boss, BossHealth clones the ship with new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not the identity, so the clone's rotation is probably degenerate. Quaternion.identity is the correct value. The same call in DestroyByContact needs the same fix. On the invincibility path, BossHealth sets invincible and blinkDuration, then starts SpawnProtection on moveControls and throws away the Coroutine handle. Nothing can stop that run later, so a leftover run can probably clear invincibility in the middle of a newer window.

MovementControls gets a public Coroutine field, protection. The wave start in GameController and the bomb in MovementControls stop any running protection before starting a new one. Here in BossHealth, and in DestroyByContact, I only store the handle so that the next restart can stop this run. Stopping by handle is required: calling StopCoroutine with a freshly created enumerator stops nothing, which is the same mistake behind the WaitUp fix in BossBehaviour. A test should pin down two things. First, a boss hit followed quickly by a wave or bomb leaves the full new protection window intact. Second, a respawned ship ends up with identity rotation.